Quitting a free-play game and then choosing Continue should bring back where the tractor and the player were left and the rank reached. Today the test harness's quit command ends the run without going through the app's normal shutdown, so nothing pins this down.

The harness's "quit" command only returns false and stops the loop. A real app probably loses focus on its way out, and that is likely where the game writes vehicles, the player position and rank to PlayerPrefs. A test that quits never reaches that path, so whether Continue restores anything after a quit is unchecked. I will have quit call Engine.LoseFocus() first, so it behaves like the real app. I will not add an extra save call inside the test, because that would hide a missing save on the real exit path. The loss of focus has side effects. When VehicleDataController.LoadData respawns saved vehicles and items, they go through the same add path as new purchases. They could fire the new-vehicle or new-item logic a second time, so that path needs a loading guard.

The test starts a new game and moves "Tractor(Clone)" to 5 0 30 and "Player" to 3 0 3. It adds 500 gold, waits 2 seconds, quits and calls PlayerPrefs.Save(). It then starts again from the same data and clicks ContinueButton. It should assert both exact positions and that RankController.GetCurrentRank() is 2.